Game data does not remember several things it should. The dev-menu switches (auto loadout, wargear cheat buttons, hide HUD, show FPS, fake missions and the rest) reset on every launch. Which missions and mission challenges are unlocked is not saved. Nothing records that the player has been told about a newer app version or that patrols have opened, so the front end cannot show those messages once and only once. We want all of this kept in the save file, and the front end and dev tools given a way to read and change it.

Right now GameData owns the player, settings, consumables, advertising, unlock defs, IAPs and the level defs. In its setup it registers save handlers for consumables, advertising and unlock defs, so each of those writes its own keys into the PTKeyValueStore. GameData writes no state of its own. It holds m_levels but gives callers no way to reach a single level or count them. So every dev switch is a plain in-memory value, and level unlocks last only until the app closes. Anything that walks the missions, such as the unlocking helpers I need for the dev menu and for tests, has no way in.

I want to handle this through the existing mechanism. I'll add a LoadOwnState/SaveOwnState pair and register it with RegisterSaveGameHandlers alongside the others, so GameData's own values go through the same load and save path. I could make a separate class that registers its own handlers, the way the daily rewards class does. But the level defs live on GameData, and so will the notification flags, so keeping those keys here avoids passing m_levels around. The debug flags become public fields, because the dev menu just toggles them. Level keys are built from each level's ID ("Level.<ID>.Unlocked" / ".ChallengesUnlocked"). That way a level added in a later build falls back to its defaults and does not break older saves. Unlocked defaults to level.UnlockedByDefault rather than false, so a fresh save still has the starting missions open. I'll add GetNumLevels and GetLevel(index) so the unlocking helpers can iterate.

For the new-version prompt I store the last version number the player was told about. NewVersionNotificationRequired reads "LatestVersion" from ServerSettingsInterface, defaulting to 0. It returns true only if that number is greater than PTVersionNumber.GetCurrentVersionNumber().ToInt() and differs from the stored value. A missing setting (0) never triggers the prompt. Once a version has been acknowledged it stays quiet. A later, higher version prompts again. NewVersionNotificationDone records the current server value and requests a save. That means the "once" holds across restarts, not just within one session.

The patrol message works the same way. DoPatrolSoftNotificationIfNeeded fires only while the shown flag is false and the player's current level is at least c_iPatrolUnlockLevel (5). It sets the flag first, sends the soft notification through the GameDataNotifications instance GameData now holds, and requests a save. A second call in the same frame or a later session does nothing. BeginPrologue clears m_settings.PrologueDone and requests a save, so the dev menu can restart the prologue.

One ordering point needs care. LoadOwnState walks m_levels.Levels, so m_levels has to be built before the save file is loaded. I need to check where load is triggered relative to handler registration and level setup. If a load can happen before then, the level loop would either fail or load nothing. The other files need to follow as well: the front end has to call the notification checks, and the player data is getting name-entry and patrol-medal fields that use the same save pattern.

Tests should show that each debug flag and each level's two unlock flags survive a save and reload. They should show that a server "LatestVersion" above the build's number produces the update dialog exactly once, and that after the player acknowledges it nothing more is queued. They should also show that the patrol notification fires once at level 5 or above and not below it.